The character-select form carries small bits of redundant code that make it noisier than it needs to be. Its nested `basicCPinformation` type is spelled out with its enclosing class name inside that same class. Drawing arguments carry explicit casts, `Array.Sort` is called with an explicit type argument, and a dialog result is set to a throwaway value before it is assigned. The aim is to tidy this up with no change in behaviour, to match the clean-up going on across the project.

In `Form_CharSelect`, the field `basicCP` and its re-allocation in `reloadCharlist` both name the type as `Form_CharSelect.basicCPinformation`, though the code is already inside that class. So the short name resolves to the same nested type. In the item-draw handler, `DrawString` gets `(float)(e.Bounds.X + 68)` and `(float)(e.Bounds.Y + 5)`. The int sums convert implicitly to float, and with both coordinates as float the same `DrawString(string, Font, Brush, float, float)` overload should still be picked. `Array.Sort<string>(files)` can drop its type argument because inference gives `string` anyway, so the sorted path order that keeps the list stable between reloads does not change. In the delete-confirmation path, `dialogResult` starts as `DialogResult.Cancel` and is overwritten at once by `MessageBox.Show`, so the initial value is dead and the declaration can take the result directly.

I'm doing only these local simplifications and not restructuring the form, because the related edits elsewhere in the project are the same kind of thing: dead initialisers, unused locals, and needless temporaries. None of this should change what is drawn, how many slots `basicCP` gets, or what the dialog returns. I'll check that the build is clean. A manual check that the character list still draws names at the same offsets and that the delete prompt still behaves as before should be enough, since no logic moves.